A boolean local in the item-list filtering loop is named `_isN2`, which says nothing about its purpose. It records that an item already appears in a party member's or the inventory's list. Give it a descriptive name so the skip logic reads clearly. Behaviour must not change.

In this loop, each item whose type matches the selected category is checked against a freshly built `_list` of `HaveItemInfo`. The goal is to match the status screen. For weapons, an inner loop over characters sets `_isN2` when `_data.param.id` equals an entry's `itemId`. It then breaks out of the outer loop and `continue`s to the next item. A second branch does the same check against a single list. The flag's name is unclear, so a reader has to trace every assignment to learn it means "this item is already held somewhere". I'm renaming it to `_isAlreadyOwned` because that states what the skip condition really tests.

This is a pure rename inside one method. The declaration, both assignments, the break check and both continue checks all have to change together, or the code won't compile. No logic, bounds or comparisons change, and nothing outside the method refers to the local. This goes along with similar renames of opaque locals in other files. No new test is needed. Existing behaviour of the filtered list, where already-held items are skipped, should stay identical.